The two COM coclasses for component events, ComponentEventClass and ComponentEventsClass, can only be defined in a single source file. The interfaces they implement are gaining new members, so the classes need to be extendable from other files without reworking their declarations here.

Right now ComponentEventClass and ComponentEventsClass are ordinary classes. They carry ComImport, a Guid and ClassInterface(None), and implement IComponentEvent/ComponentEvent and IComponentEvents/ComponentEvents. The doc comment on the event class says it exposes only the string property members, so the surface in this file is kept deliberately narrow. The interop interfaces are growing: one gets a Name getter, others get Count, indexers and several collection getters. If any of those belong to the interfaces these classes implement, the classes probably need matching members. I would rather not pile them into this file and blur that narrow surface.

Marking both classes partial lets another file supply the extra members, while the COM identity stays declared once, here. The other parts must not repeat the Guid or ComImport attributes, because attributes merge across partial declarations and a duplicated Guid will not compile. Any other parts must also not restate conflicting base types or accessibility. I still need to check which interface actually gains Name, and whether more classes need the same treatment. A build is the main check. A test should confirm that both types keep their GUIDs and still implement both interfaces.